Service stop and start via the service control helper is unreliable. The worker begins 100 ms after construction, so on a busy machine a caller that sets its stop/start requests or status handlers afterwards has them silently ignored. The wait loops then never finish. Work should begin only after the caller is ready.

Right now the constructor calls CreateDelayedWorker, which queues an action that sleeps 100 ms and then reads StopServicesRequest and StartServicesRequest. The existing comment admits the flags must be set inside that window, or DoWork reads them as false. If the caller is slow, the worker runs with nothing requested and no StatusChanged subscriber. The MDSC loops wait with no timeout for a status event, so they can hang for good. A longer sleep only makes the race less likely; it does not close it. I'd rather stop starting work from the constructor, make CreateDelayedWorker public, and have the caller invoke it once flags and handlers are in place.

The same pattern exists in the configuration tool's helper, so I'll change it the same way. That means every construction site has to call CreateDelayedWorker afterwards: both the stop and start paths in the wait-window utility and both MDSC methods. Any caller I miss will never run its work. A test should construct the helper, sleep well past the delay, then subscribe, set StopServicesRequest, start the worker, and assert that a completed status arrives within a timeout.